The article-details endpoint in this Web API controller fails at runtime when it enriches each article with its references, purchase history, delivery-note history, family label and shelf (rayon) label. The database queries for each entry throw because Entity Framework cannot translate how they refer to the current article. The result is an error instead of data. The endpoint should return every article fully populated, with the same values and the same one-query-per-article behaviour as intended today, so that clients relying on these lookups work again.

The loop walks the `articles` list by index. For each entry it copies `Art.Art_Id` up to `Art_id`, then runs several LINQ to Entities queries against `db`. These are: `ref_article` for `Liste_Ref`, the `elem_achat`/`facture_achat` join and the `elem_bon`/`Bon_livraison` join that build `Achats` rows with a summed `Qte`, and the `famille` and `rayon` lookups. Every one of these predicates reads `articles[i].Art.Art_Id`, `Art_famille` or `Art_rayon` directly inside the expression tree.

That is where it breaks. Inside an expression, `articles[i]` is a call to the `List` indexer (`get_Item`) on a captured list, using a captured loop variable. The LINQ to Entities provider tries to translate that method call to SQL and cannot, so it throws a NotSupportedException when the query executes. Only simple member accesses on captured values are turned into parameters. The code outside the lambdas, such as the `Art_rayon != null` check and the assignments, runs in plain C# and is fine.

My fix is to take the current entry into a local `InfoArticle` in each iteration, right after the id is copied, and use that local in every predicate. The closure then holds a reference to an object, and `article_cour.Art.Art_Id` is a chain of member accesses that EF evaluates on the client and sends as a parameter. I could capture just the id, famille and rayon values as scalars instead. That would be a little leaner, but it touches more of each expression, and the casts in the `famille` and `rayon` comparisons would need rethinking. A single local keeps each predicate's shape identical. Declaring it inside the loop body matters: each iteration must close over its own entry, and since the queries run inside the iteration, there is no stale capture. The assignments can keep writing through `articles[i]` because they are not translated. The local points to the same object, so `Art_id` is already set by the time the local is taken.

A few edge cases stay as they are. The `articles != null` check sits inside the loop after `articles[i]` has already been read, so it does nothing. The `famille` and `rayon` lookups still call `.FirstOrDefault().fam_libelle` or `.ray_libelle` and will throw if no row matches. I am leaving both alone, since this change is only about making the queries translatable. Nothing else in the controller needs to change, though any other query in the file that uses an indexer inside a lambda probably needs the same check.

A test should call the endpoint against a database with at least two articles. Each article should have references, purchase invoices with `fa_enregistrement` above 1000, and validated delivery notes (`bl_saisi` equal to "O"). The test then asserts that no exception is raised and that each article's `Liste_Ref`, purchase quantities, `Famille` and `Rayon` match its own rows, not another article's.